Importing classes from the Excel sheet writes each row straight into the generator it is given. If a row fails partway, for example on an empty cell or an unknown room, the classes already added stay behind. The import should be all-or-nothing: the existing timetable data must stay untouched unless the whole sheet loads.

Right now the class import loop works directly on OG. For each row it takes a new id from OG.GenerateOsztalyId, looks up the room in OG.Termek unless it is "-", calls OG.AddOsztaly and, when there is a room, OG.AddOsztalyTerem, and at the end returns OG. A throw on a later row, such as a null cell's ToString or the room lookup's Single, leaves the earlier rows already inside the caller's generator. I want the loop to build into a separate working generator, after, and return that one. The caller then swaps it in only on success. The sibling importers get the same treatment, where the LoadLista chain is threaded through after.

Every call in the loop has to go through after, including the id generators and the room lookup. If ids came from one object and rows went into another, ids could repeat. How after is created at the top of the method still needs a look. If it shares the underlying lists with OG, adds would leak back and the isolation would be lost. Rows whose room is "-" still add no class–room link. A test should feed a sheet whose last row fails and check that the original generator gains no classes or class–room links. It should also check that a clean sheet yields both in the returned generator.